Saving a cash purchase fails when the document has neither a final total nor a rounding adjustment. The missing final total should simply be filled in as net total plus rounding, with a missing rounding counting as zero, so the payment can be recorded.

When FinalTotal is DBNull, the cash purchase payment code fills it in as NetTotal plus RoundAdj, and only afterwards replaces a DBNull RoundAdj with 0. If both are empty, the sum casts RoundAdj while it is still DBNull.Value. That cast to decimal probably throws before the default of 0 is ever written.

The fix is to swap the two blocks so RoundAdj defaults to 0 first. The FinalTotal fallback then always sees a number and needs no change of its own. I prefer this to putting a null guard inside the sum, because RoundAdj has to be written to the master row anyway. The cash sale code has the same ordering and needs the same swap. A test should set both FinalTotal and RoundAdj to DBNull with NetTotal at 99.98 and expect FinalTotal 99.98 and RoundAdj 0. A second case with RoundAdj 0.02 should still give 100.00.